The date conversion helper in this class parses text with the current culture, so the same date text can succeed on one machine and fail on another, and a null text silently becomes DateTime.MinValue. Dataset lookup by name also calls BaseEntity.GetDS directly rather than this class's own entity lookup. Both should be consistent and predictable.

ToDateTime casts its argument to string and hands it to System.Convert.ToDateTime. Its own doc comment admits the problem: parsing follows the current culture, so behaviour depends on the machine, and a null input quietly yields DateTime.MinValue instead of failing. I am dropping the helper outright rather than pinning a culture inside it. A fixed culture would still hide the null-to-MinValue case, and whoever calls it is better placed to choose the format. Every caller of ToDateTime, probably in other files, needs a look and a replacement, or the build breaks.

GetDataSet currently calls BaseEntity.GetDS directly with the cast name. I am sending it through the class's own GetEntity lookup, which is probably what other dataset access here already uses. I still need to check that GetEntity returns a comparable object for the same name and handles unknown names the same way. A test should show that GetDataSet returns the same data for a known name as before, and that no code path still relies on culture-dependent date parsing.